Building with a newer C# language version makes `field` a contextual keyword in property accessors. The loop variables named `field` in the clear-all-matches command logic then trigger warnings, or may bind to the wrong thing. The code should compile cleanly with unchanged behavior.

The clear-all-matches command's two lambdas each walk `Fields` with a loop variable named `field`. The execute lambda resets every `MatchedIndex` to zero, the no-match entry. The can-execute lambda returns true as soon as any `MatchedIndex` is nonzero. The assignment to `_clearAllMatchesCmd` probably sits inside a property getter. If so, newer compilers treat `field` there as the property's backing-field keyword and warn that the meaning of the identifier is changing.

I could rename the variable to something like `fld`. Escaping it as `@field` keeps the name readers know and makes clear it is an ordinary local. The logic stays the same: loop bounds, the zero check, the early `break`, and the empty-`Fields` case that returns false. Other `field` locals in accessors elsewhere probably need the same treatment. A test should confirm the clear command zeroes every index and is disabled when everything is already unmatched.